After the Meta framework reorganised its namespaces, the FendeVo and UC controls stop compiling. They still declare the web request context through the old `MContext` type name, and some controls can no longer resolve the controls or security types they use. The controls should build and behave as before against the new layout.

Each control declares a local of type `MContext` and assigns it from `MContext.Current`, then reads query-string values from it (`GetIntFromQueryString`, `GetQueryString`, `GetGuidFromQueryString`) or, in the login controls, sets `User` and `UserName`. With the restructured library, `MContext.Current` probably now lives under the `Meta` namespace and returns a `Meta.Web.CurrentContext`, so `MContext` no longer works as the variable's type.

I keep the accessor `MContext.Current` but declare the local as `Meta.Web.CurrentContext`, fully qualified to avoid any ambiguity now that both `Meta` and `Meta.Web` are imported. I add `using Meta;` and `using Meta.Controls;` in this file, since `Pagination` and similar controls may have moved there. The same edit repeats across the sibling controls, and the files that touch `Users` also need `using Meta.Passport;`. The old usings stay so that types which did not move still resolve. I still need to check that no type name becomes ambiguous. No behaviour should change, so a successful build plus a query-string read test is the main check.